Uploading item stocks from a branch to the head office does not reach the head office. getItemsStocksFromBOToHO merges the collected stock, value-stock, price-history and cost rows back into the branch's own database, still carrying branch item and warehouse ids. The head office's stocks therefore never change. The upload should update the head office's existing rows for each item and warehouse, or insert new ones, using head-office ids. Unrelated head-office rows must stay untouched, and the branch's own rows must keep their ids. Separately, pulling the same document from the head office twice should not duplicate its meat-control or cash-operation records.

Today the massive-write part of getItemsStocksFromBOToHO runs inside executeUploadTransaction, and every BulkMerge targets dbBo: ItemStocks, ItemValueStocks, ItemPriceHistory and ItemsCost. The rows come from the branch, so they go back to the branch. The head office sees nothing. The existing test only checks branch-side effects, such as bumped UpdateDate values and a branch stock quantity of 4, so it never noticed. To fix this, the rows have to be written to dbHo, and their foreign keys have to speak the head office's language.

The branch's Items, Warehouses and ItemVariantLine rows hold the head-office id in ServerID. I plan to build id-to-ServerID dictionaries for those three tables, then rewrite ItemId, WarehouseId and the variants on the collected rows. These are the same tracked entities the branch context loaded. If I change their keys in place, a later SaveChanges on dbBo could persist head-office ids into the branch. So I will call ChangeTracker.Clear() before touching them. The merges then run inside a head-office RepeatableRead transaction nested in executeUploadTransaction, so the head-office writes stay together.

Matching is the awkward part. The stock row's primary key is its ID, but the branch ID means nothing at the head office. In the test, the branch row's ID even equals an unrelated head-office row. A column key on item, warehouse and both variants looks tempting, but a null variant would match no row in the merge and would cause a duplicate insert. Instead I will look up each stock's head-office ID with a LINQ query, where null comparisons translate properly. I will set it on the row, leaving 0 when there is no match, and merge by ID. ItemValueStocks has no variants, so a ColumnPrimaryKeyExpression on ItemId and WarehouseId is enough, and costs get the same treatment. Items or warehouses without a ServerID would throw on the dictionary lookup. That is probably acceptable, since the branch only holds rows received from the head office, but it is worth keeping in mind.

There is a second problem, in getDocumentFromHOToBO. New MeatControl and CashOperations records are looked up by ServerID but created without it. A second pull of the same document never finds them and adds them again. Setting ServerID when creating them fixes this.

The stock test should give the head office different ids from the branch. Building a throwaway Master first shifts them. It should seed an unrelated stock row whose ID equals the branch row's, plus existing stock and cost rows for the mapped item, and point the branch Item's and Warehouse's ServerID at them. After the upload, the unrelated row must keep its quantity of 9 and the mapped row must read 4. The value-stock row must be inserted with head-office ids, quantity 4 and value 8, and the cost row must be updated to an AvgCost of 2. The branch stock must still carry the branch item id. The document test should call getDocumentFromHOToBO twice on one manager, so any duplication shows up in its existing single-record assertions.